The COM wrapper classes in QuasaVia give their interop attributes as bare numbers: ClassInterface 0, TypeLibType 2, TypeLibFunc 64. The doc comments then have to explain what each number means. Readers should be able to see at a glance that a class is creatable, has no class interface, or has a hidden member. The attributes should state that meaning directly, and the comments should match, without changing behavior.

Right now StructSaveAsOptionsClass carries ClassInterface((short)0) and TypeLibType((short)2). Its ThumbnailSize accessors carry TypeLibFunc((short)64), and the doc comment has to say that 64 is the hidden flag. The same pattern appears across the sibling wrappers: PaletteClass, PalettesClass, PageSizeClass, StyleCharacterClass, the other Struct*OptionsClass types, and the import options class. The numbers are correct, but nothing ties them to their names. One of those classes already mixes ClassInterfaceType.None with a raw 2. I will use the named enum constructor overloads everywhere: ClassInterfaceType.None for 0, TypeLibTypeFlags.FCanCreate for 2, and TypeLibFuncFlags.FHidden for 64. Those enum values are the same numbers, so the metadata should mean the same thing.

I could also remove the attributes or rewrite them more broadly, but that risks changing what the runtime sees. A value-for-value swap does not. I will keep attribute order as it is in each file and leave the Guids, DispIds and method signatures alone. The comments that mention "TypeLibFunc 64" or "TypeLibType 2" need rewording to name the flags. Files that use the short attribute form need System.Runtime.InteropServices imported, and the import options file already has it, so those probably need no change. For testing, I would use reflection to check that ClassInterfaceAttribute.Value, TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value are still 0, 2 and 64 on these types and members.